The OK and Cancel buttons on the settings form, and the close buttons on many other dialogs, dispose the form before asking it to close. This teardown order is backwards. It risks errors or skipped closing logic. These forms should close normally first and then release their resources.

In Frm_Parametres, the OK handler may refresh the main grid when the numeric-sort checkbox has changed. It then calls Me.Dispose() and after that Me.Close(). Cancel does the same, unless bProvLoadApp is set, in which case it ends the application. Calling Close on an already disposed form goes against the normal WinForms lifecycle. FormClosing and FormClosed handlers may not run the way callers expect. Dispose also destroys the handle before the close sequence happens. The fix is to swap the two calls so Close runs first and Dispose follows. I keep the explicit Dispose rather than dropping it. For a non-modal form shown with Show, Close probably disposes anyway, so the second call should do nothing. For a modal form it is the explicit release, and removing it could leave forms undisposed. That depends on how each form is opened, which I would still need to check.

The same reversed pair shows up across many dialogs. These include the groups, users, work orders, maintenance lists, column-management forms and Frm_InfoConnexion, so I fix them all in the same way. The bProvLoadApp early exit in Cancel stays as it is. A test should confirm that OK and Cancel close the form without exceptions and that any closing handlers run. It should also confirm the grid refresh still fires when the checkbox state differs from its initial value.